When either foot analyzer is unavailable, the add-in leaves the ball-width, Mondopoint and European size labels for both feet untouched. They can go on showing the previous customer's values, which looks like valid data for the current customer. In that case the labels should be cleared.

Right now the update method fetches the left and right analyzers with AddIn.GetAnalyzer. It fills the labels only when both are non-null, and there is no else branch. So if a new customer is loaded and one analyzer comes back null, leftBallWidthLabel, leftMondoPointLabel, leftEuropeanLabel and their right-side counterparts keep whatever they last displayed. The comment even says so. That is misleading: stale sizes from one customer appear beside another.

I'll add an else branch that sets Content to null on all six labels. I'm not clearing only the side whose analyzer is missing, because the call that fills the labels needs both analyzers, so neither side gets refreshed. Showing one side's old value would be just as wrong. The comment needs updating to match. A test should load a customer with both analyzers, then one with a missing analyzer, and check that all six labels are empty afterwards.